The payment screen and its sibling view models no longer build against the updated shared libraries. Coupon check responses now expose the coupon id under a different accessor, and localized strings come from a renamed resource class. The relay commands also need the WPF-aware command namespace, so that CanExecute refreshes the buttons. The payment view model must compile and keep working unchanged.

PaymentViewModel takes its relay commands from GalaSoft.MvvmLight.Command. The CommandWpf variant hooks into WPF's CommandManager, so a command's enabled state re-evaluates automatically. I'll switch the using directive rather than fully qualify each command, which matches what LoginDialogViewModel and TicketPaymentViewModel do in the same sweep. The coupon path calls customerCouponCheckResponse.GetPromotionCouponId() and stores the result in Cart.PromotionCouponId. The response type's accessor is now GetCouponId, so only the call changes. The Cart property keeps its name, and ShowHelp keeps the same resource key, SUPERINTENDENT_AUTH, now read from Localization instead of LangResx.

I should check that GetCouponId returns the same id, and the same type, as the old accessor. Otherwise the coupon id sent with the ticket would quietly change. Elsewhere in this file there may be more references to LangResx or to the old command namespace, and those probably need a look. A test should confirm that a successful coupon check still sets CouponCode and PromotionCouponId before the ticket reloads.